This file imports many VideoTimeline namespaces it no longer uses, such as UndoCore, TimeUnit, Mixer, Shapes, GraphicCore, Drawing, Commands, ToolsCore and Editors. The clutter hides the file's real dependencies. Trim the imports to what the code needs, with no change in behaviour.

The file's using block pulls in namespaces that nothing in it references: VideoTimeline.UndoCore, TimeUnit, Mixer, Shapes, GraphicCore, Drawing, Commands, ToolsCore and Editors. The ones it still needs are VideoTimeline, TrackItems, TracksCore, CommanderCore, ImageFilter and Engine, plus the DevExpress namespaces. Other files in the same work are getting the same cleanup, and new shape and event types are being added under VideoTimeline.MediaDraw. Trimming now keeps the file from looking tied to namespaces it does not use.

A plain removal is the right move. Aliases or fully qualified names would only add noise. The risk is a type name that resolves only through one of the dropped namespaces, such as a Shapes or Editors type or an extension method from Commands. Extension methods are easy to miss because nothing in the code names their namespace. I will check each type in the file before removing its import. A clean build with no new errors or ambiguous references is the test. There is no runtime behaviour to pin down.